When an OSD codebase element is built from a source that has no HREF, it still ends up with an Href object wrapping a null URL. Callers can't tell "no HREF" apart from "HREF present". A missing streaming URL should leave Href null, so consumers and serialization see that it is absent.

The OsdCodebaseElement constructor always sets _href to new OsdCodebaseHref(streamingUrl), even when streamingUrl is null. The comment there says this is deliberate. The result is that every element has a non-null Href, and whether the URL exists is hidden inside the wrapper. Any code that checks Href for null, or that writes an HREF attribute whenever Href exists, probably treats a missing URL as if one were present. The simplest fix is to wrap only when streamingUrl is non-null and otherwise leave _href null. I also need to update the comment so it describes this. I am leaving OsdCodebaseHref alone rather than teaching it to stand for "empty", because a null Href is the more direct way to say "absent".

Edge case: an empty string is not null, so it still gets wrapped. I am keeping that behaviour. The risky part is code that reads Href without a null check. Those call sites probably need a look. A test should confirm that a null streamingUrl gives a null Href, and that a non-null URL, including an empty one, gives a wrapped Href.